Two message constants have names that do not match what they carry. Live_Times_Changed in EMvpMessage actually aliases the data-stream-config refresh message from rPresenter. MsgGridLayoutUpdated in PresenterMsg actually aliases the "update cars" message. Presenters that subscribe to them read as if they react to lap times or grid layout, which is misleading when tracing message flow. Rename both so their names describe the underlying message, and keep every subscriber's behaviour unchanged.

In EMvpMessage, Live_Times_Changed is set to ModelMetier.rPresenter.Msg_M2VRefreshDataStreamConfig. In PresenterMsg, MsgGridLayoutUpdated is set to ModelMetier.rPresenter.Msg_M2V_UpdateCars. Neither name says what the value means. One presenter subscribes to the first and handles it by calling LoadPowerModeColors, which fits a data-stream-config change better than a "live times" one. Another presenter queues the second through ProcessActions into a handler named Msg_GridLayoutUpdated, which processes car updates. I want to rename the constants to DataStreamConfig_Changed and MsgCarsUpdated.

The values stay exactly the same, so the strings on the wire are untouched and only the identifiers change. That keeps the change behaviour-neutral. I rename rather than add new aliases next to the old ones, because two names for one message would make subscriptions harder to reason about. I also rename Msg_GridLayoutUpdated to Msg_CarsUpdated so the handler matches its key.

Every reference needs updating. That covers the SubscribeMvpMsg calls, the switch cases in the message handlers, the ProcessActions registration and the handler method. The compiler will catch any I miss, since the old names will no longer exist. Other projects or XAML that reference these constants by name would also break, so that still needs a look across the solution. For tests, it's enough to pin that DataStreamConfig_Changed still equals Msg_M2VRefreshDataStreamConfig and MsgCarsUpdated still equals Msg_M2V_UpdateCars. Power-mode colours should still reload on the config message, and car updates should still be batched through ProcessActions.